Several item-manager scripts, including the theme item manager, use vague local names such as `num` for the item count, which makes the layout and scroll-bounds code harder to read. I want clearer, consistent names across these scripts, with no change in behaviour.

In `CSThemeItemManagerScript.Start` a local `num` holds `m_ScenePhotoDataArray.Length`. It bounds the loop that instantiates `m_ThemeItem` entries. It is also used again at the end to size the `BoxCollider`: the width is `m_Offset.x*num*2.0f + 700.0f` and the height is `m_Offset.y*num*2.0f + 640.0f`. The name `num` does not say what it counts. The sibling swimring, selection and trophy managers use the same pattern, so I am renaming it to `count` in all of them, which keeps them consistent with each other.

A plain rename carries the least risk. Deriving the count from the array again near the collider would also work, but it would alter the method's structure, and I want the structure to stay the same. The only thing to check is that every use of `num` changes, meaning both the loop bound and both collider terms. I also need to confirm that no field or other local named `count` is already in scope. The collider size for a given array length should remain identical, and that is what any check should confirm.